In LiveSubtitleSession, the translate step and the transcribe step each read timestamps from the time provider that are never used. That is dead code which suggests timing work that doesn't exist and may trigger compiler warnings. I'd like those unused readings cleaned out with no change in behaviour.

In OneStepAsync I capture `started` from `_time.GetTimestamp()` before building the recent-history list and calling `TranslateAsync`. In the transcription path I capture `heard` before making the wav and `now` after `TranscribeAsync`. None of the three locals is read anywhere in the visible parts of those methods. They look like leftovers from latency measurement that was dropped or never finished. I'm removing them outright rather than wiring them into logging or metrics, because the task is cleanup, not new instrumentation.

Before deleting, I still need to check the rest of each method body for any later use of `started`, `heard` or `now`. If something does read them, removing the declaration will break the build, so the compiler will catch it. `_time` itself may still be used elsewhere in the class, so it stays. `GetTimestamp` should have no side effects, so behaviour is unchanged and existing tests should keep passing without new ones.